The report-registration code in this controller has small readability problems. A local variable that holds the control type is misspelled "ContolType", which makes it hard to search for and easy to mistype. The report-file name also gets a redundant ToString() on a value that is already a string. Both should be tidied so the code reads cleanly, and behaviour must stay exactly the same, including the SQL text that gets generated and the value stored for the report file.

When a report is registered, the code maps each parameter's SQL Server system type id to a control type. The switch in the code handles int 56, datetime/date/time 61/40/41, bit 104 and decimal 106; anything else stays 1, textbox. That value is concatenated straight into the INSERT text as ID_PropertyType. The local is spelled ContolType. I'll rename it to ControlType at the declaration, in every switch case, and at the concatenation. It is only a local, so the rename stays inside this method. I need to hit every use, or the build fails. Elsewhere, reportFileName.Split('.')[0] already returns a string, so calling ToString() on it does nothing. Dropping it leaves the @ReportFile value unchanged.

I'm deliberately not reworking the concatenation into a parameter. The value is an int chosen only from a fixed set of literals, and this pass is meant to change no behaviour. Other controllers are getting the same kind of cleanup, with unclear locals renamed and redundant conversions removed, so I keep this one just as narrow. A test isn't really practical, because the code is tied to Request and a live SqlCommand. The check that matters is that it compiles and that registering a report with int, date, bit and decimal parameters still stores the same property type ids as before.